Loading a Revit add-in manifest and saving it again changes a command's LongDescription when it holds markup or escaped characters. Tags become text and entities are escaped twice, and it gets worse on each save. The description should come back exactly as it was written.

When the manifest writer emits a command, it adds the long description node by setting `new_element.InnerText = addin.LongDescription`. The value that comes back from `GetRevitAddInManifest` is probably the node's inner XML. For a description like `a &amp; b<p>c</p>`, that value already carries the escaped ampersand and the `<p>` element. Assigning it as text escapes it again, so `&amp;` turns into `&amp;amp;` and `<p>` stops being an element. Every save drifts further. The fix is to assign `InnerXml` instead, so the fragment goes back into the document as markup, matching how it was read. One caveat: any LongDescription set in code rather than read from a file now has to be a well-formed fragment. That is worth a look.

The test should cover a full round trip through the `WriteFile` and `ManifestXml` helpers. It writes a manifest whose command has a LongDescription with both an escaped entity and a child element, loads it, calls `Save()`, and reloads it. It then asserts that the single command's LongDescription is still exactly `a &amp; b<p>c</p>`.